The noise node's seed handling goes through members of IEventBus with opaque names, Event_0 and imethod_0. Readers cannot tell what the subscription or the seed call means. The bus members are getting descriptive names, and this node must keep compiling and behaving the same against them.

Right now the noise node subscribes RefreshSeed to IEventBus.Event_0 in its setup and unsubscribes it in Dispose. It takes its seed from imethod_0(1) in two places: once at setup and again inside RefreshSeed. The bus interface is getting readable member names, EventRaised for the event and GetEventId for the method, so every call site here has to move to them. Otherwise the node won't build. Sibling files are doing the same kind of rename at the same time, for example imethod_0 to GetExecution on the editor, and Read/Write on NodeBase.

I'll keep the change to a plain rename and leave the surrounding logic alone. That includes the pattern of subscribing and unsubscribing with a freshly built Action over this.RefreshSeed. The Dispose comment depends on delegate equality, so the -= still has to use the same target and method. There should be no behaviour change. The checks that matter are that the project compiles, and that disposing the node leaves nothing subscribed to EventRaised. That way the bus doesn't keep the node alive, and later events no longer call RefreshSeed on it.